The automatic ZMOVE battery report is never delivered. The code builds the recipient list, subject and message when a battery condition is detected, but it only writes a debug entry and sends nothing. Recipients should actually get this email so they learn about the battery problem.

Right now, when the battery condition triggers, the code calls getMailAddress(batID) to collect recipients and builds an HTML-ish body using the "<br/>\r\n" separator. It logs that body through AjouteDebugCleode and composes a subject from "Cloud:" plus myTELREVEXHelper.QuaviZoName plus " - ZMOVE battery report". Then it falls out of the block. All the ingredients for a mail exist, but they are discarded, and the comment above the block says as much. The fix is to hand addresses, subj and mess to the existing envoieMail helper, with the flag set to true. Since the body uses <br/>, that flag probably marks it as HTML, so I still need to check its meaning.

I would rather reuse envoieMail than write a new sending path, because it probably already handles the SMTP settings used elsewhere. I still need to check what it does when the address list is empty. I'll keep the debug log. A test should confirm that a triggered battery condition produces exactly one send, with the expected subject and recipients.